The member-count checks in kj_DataChkCommon do not turn SeRec.D_00 into a number the way its numeric check reads it. As a result, the per-member validation of D_02 and D_03 can fail or be skipped. The count should be taken from the field's text so every member gets checked.

Both member loops in kj_DataChkCommon first test IsNumeric(Trim(SeRec.D_00)). That test goes through a string. The loop bound then comes from CShort(SeRec.D_00) applied straight to the field. The D_00 field probably is not a plain String, so the direct conversion either fails or takes a different path from the string the guard just accepted. The fix is to make the bound read the same text the guard checked. Routing it through CStr does that, and it matches how the inner checks already convert with CShort(Trim(...)). The K_50 and K_51 conversions in kj_HFCommon_v08 need the same treatment. Other direct conversions of these record fields probably need a look too.

I keep the loop shape as it is: it starts at 1 to skip the head and runs to the count minus 1. I also leave the flag and slot indexing unchanged. I am not adding Trim inside the bound, because CShort accepts surrounding spaces. A test should set D_00 to "3" and confirm that members 1 and 2 are validated for D_02 and D_03. A count of "1" should validate no members, and a non-numeric D_00 should skip both loops.